Split-screen frames have no test coverage, so a regression in how the screen is divided, resized or culled would go unnoticed. I want a test showing that frames built over a game tile the screen into a grid and that the main frame spans the whole screen. Resizing should fire the size-changed event and re-tile the frames, and culling should only count enabled frames' views.

FrameCollection already takes the game, a screen size and a frame count. It exposes a Main frame, a settable Size with an OnSizeChanged event, per-frame Camera2D and Enabled, and a CullCheck over a point and a second number, probably a radius. None of this is exercised by the tests today. No production code should need to change, so I only add a fact next to the existing ones and use the shared TestGame.Instance as they do. The layout with three frames is the interesting edge case. On 1280 by 720 the frames should be half-width, half-height cells, the third sitting bottom-left with the fourth cell left empty. Main should be the full 1280 by 720 and should not be yielded when the collection is enumerated.

The test should pin down several things. Setting Size to 640 by 360 raises OnSizeChanged with that value and halves every frame's bounds. For culling, moving frame 0's 2D camera far out to 5000 makes a point there count as seen, while a point at -5000 with radius 10 is not seen. Disabling frame 0 makes the first point unseen again, which checks that disabled frames are skipped.